The daily collection report has two problems. In the refund/pre-payment branch, the "classified by type, refund" item statistics are gated on the wrong cost ID, so refunds are tallied under the wrong condition. Also, when receipt codes are grouped into ranges, revoked and non-revoked receipts with consecutive codes can be merged into one range. The refund statistics and the printed receipt ranges should both be correct.

In two places, once the refund plus pre-payment total or the refund late fee is non-zero, the code checks `iCostID != 0` before entering the "收款日报_统计_Item（分类型统计，退款）" region. The refund-by-type tallies there should depend on whether a commission cost ID is present, so that check should test `iCommisionCostID`. Both copies are identical, so I fix both in the same way. I still need to look at where `iCommisionCostID` is assigned to be sure it is set per row in both loops and is not left over from an earlier row.

Later, the receipt-range builder starts a new range when the bill type changes, the normalized use case changes, or the code is not the value GetAddBillsSign derived from the previous code. The revoke state plays no part, so a revoked receipt that continues the sequence gets folded into a neighbouring range. `iBillUseCase2a` appears to hold the previous row's IsRevo, and `iIsRevo` the current one. Adding `iBillUseCase2a != iIsRevo` as a fourth break condition closes the range at that point. I still need to check that `iBillUseCase2a` is updated after each row, the way the other "old" values are. I also update the comment to say there are now four cases.

A test should cover consecutive codes 0001–0003 where 0002 is revoked. The output should list three separate segments, not "0001-0003;".